The sector-count calculation for the STM32F1_M and STM32F1_H cases casts values that are probably already integers, which adds noise and hides the simple rounding logic. Simplify the arithmetic so it reads cleanly while the computed erase counts stay exactly the same.

Right now needEraseSector comes from casting programmerSize to int and dividing by a cast (1 * 1024) or (2 * 1024). It then adds one when there is a remainder and subtracts one, because the erase command takes the count minus one. The constant product is already an int literal expression, so its cast does nothing. programmerSize is probably already an int, since needEraseSector is assigned directly and the modulo line beside it uses programmerSize uncast. I still need to confirm its declaration, because dropping the cast would not compile or would change meaning if it were wider. This matches the cast cleanup going on elsewhere, like the scale calculations in the resize helpers.

I am only dropping the casts, not changing the rounding, so results must stay identical. A test should pin down the cases from the comments: 3000 bytes with 1 KiB sectors gives 2, and 5000 bytes with 2 KiB sectors gives 2. It should also cover exact multiples and zero, which the comment says gives -1.